The AutoMapper profile has no mappings for the seeding look-up tables, modules or lock data. The new services that return these as view models, and save lock data sent from the client, fail at runtime. Register the needed mappings so those services work.

Right now the profile's group 4 section (look-ups, users and application shell) has no maps for the seeding look-up types: link category, link type, master type, OEF type, payment term type, quotation type, text required on invoice and customer type. It has none for Modules or LockData either. Their services expose GetAllData, and for Modules GetDataById, as VM results, and ILockDataService.Create takes a LockDataVM. So any IMapper.Map call between those pairs would throw a missing type map error. The seeding entities each have only Value, and their VMs mirror it, so a plain CreateMap with no member config should work. Modules maps to both ModuleVM and ModuleByIdVM. The second one derives from LogUpdateVM, so its audit-style members probably need a check that they line up by name with what Modules inherits.

Lock data goes the other way, from LockDataVM to LockData, because Create receives a VM to save. I'll add only that direction unless something reads it back as a VM. LockData sits in Entities.Models and LockDataVM in PeldaTec.Entities.ViewModel, so the profile needs both usings. A test should call AssertConfigurationIsValid and map one sample per pair.